On the login screen, keyboard navigation does not work. Up and down do not move between the account and password fields, the field under the selection is never activated from the keyboard, and the hotline key and the PC down key do nothing useful. Several checks look at key slots that are negative or are not the navigation keys at all. The keys should be: up and down (21/22 on PC, 2/8 elsewhere) plus the next-field key 16 move and activate the fields, key 13 in mode 0 triggers the hotline once, and key 25 fires the bound down relay on PC.

Right now the login screen's update reads `GameState.KeyPressed` at indexes like -65, -107, -111 and -90. They are not real key slots, so those branches probably throw or never fire. The remaining indexes don't match each other either. Up reads 5 or 21, down reads 4 or 99 plus 49, and field activation reads a separate set, 8 or 89 and 2 or -107 plus -111. As a result, moving the selection and activating a field never follow the same key press. The hotline branch has a second problem: after it fires, it sets slot 116 to true instead of consuming the key it just tested.

My fix is to settle on one key map. Up is 2 on non-PC and 21 on PC. Down is 8 on non-PC and 22 on PC, with 16 working as an extra next-field key. The activation block checks exactly those same keys, so one press moves `selectedIndex` and then activates the account or password field in the same frame. I'm doing this instead of inventing a separate confirm key, because `LoginScreen2` is being remapped to use 21/22 for both movement and focus in the same way, and the two screens should behave alike. The activation comment and the pointer comment need updating too: a pointer press still only records `selectedIndex`, and the field now activates on the next up, down or next-field key, not on a confirm key. For the hotline, I check key 13 and clear that same slot before calling `RefreshAndNotifyMuted`, so it fires once per press. The PC down relay moves to key 25. Its non-PC arm (5) sits inside an `if (Main.isPC)` block, so it is unreachable. I'm keeping the ternary only so it reads the same as the other checks.

Edge cases. Up clamps `selectedIndex` to at least 1 and down wraps any value above 1 to 0, and the bounds themselves are unchanged. Activation still runs `GameState.ResetInput()` first, and it still does nothing in first-page auto mode unless `IsSecondPage`. The bare `else if` at the top of the hunk depends on a preceding condition. Key 13 only matters when that condition is false and `GameHelper.Mode == 0`. I still need to look at the rest of the input handling to make sure 13, 16 and 25 aren't consumed or given other meanings elsewhere in the same frame.

Tests should cover these cases. On PC, key 21 selects and activates the password field, and key 22 or 16 selects and activates the account field when `selectedIndex` is 1 and the password field when it is 0. On non-PC, the same holds for keys 2 and 8. In mode 0, key 13 triggers the muted notification once and then reads false. On PC, key 25 calls `Down.RefreshAndNotifyLoud` when `Down` is set and is a no-op when it is null. Auto mode on the first page blocks activation.